Travel time entries have no check for an end time of exactly midnight. When an employee patches a travel time entry's end to 86400 seconds (a full day), the stored end must stay 86400 rather than wrap to 0. The duration must also come out right.

The traveltime test patches an entry and reads MitArbZeitStartZeit, MitArbZeitEndeZeit and MitArbZeitDauer back from MITARBEITERZEITEN. Today it only covers an end of 32400 s after a start of 28800 s, which gives 60 minutes. An end at midnight is the boundary case. Any seconds-of-day normalisation, such as taking the value modulo a day or keeping only the time of day, would turn 86400 into 0. That would give a zero or negative duration. Nothing pins this down yet. I still need to look at how the PATCH handler treats `until`, but I expect it already keeps the value, since only the test needs to change.

I extend the existing test rather than write a new one, because the entry, id and query are already set up there. I send a PATCH to api/employee/traveltime with `until = 86400` and assert that it returns the same id. The row should then hold start 28800, end 86400 and duration 960.0, which is 57600 s expressed in minutes. That shows both that the day part is kept and that the duration uses the unwrapped end.